The three RSA host-key signature verifiers, for SHA1, SHA256 and SHA512, name their RSA provider and deformatter variables "dsa" and "dsaDef". This misleads anyone reading or auditing the code, because these methods verify RSA signatures, not DSA ones. Each method also stores the verification result in a temporary only to return it on the next line. The wanted outcome is that the names say what the objects are and the return is direct. This is a pure readability cleanup. Verification behaviour, hash selection and results must stay exactly the same.

Each of the three RSA verification routines builds an RSAParameters from the modulus and exponent and imports them into an RSACryptoServiceProvider. It wraps that provider in an RSAPKCS1SignatureDeformatter and sets the hash algorithm name ("SHA1", "SHA256" or "SHA512"). It hashes r.ExchangeHash with the matching managed hash class and calls VerifySignature on the result. The logic is sound, but the locals are called dsa and dsaDef. The name was probably copied over from a DSA verifier. It makes a reader wonder whether the wrong algorithm is in use. The bool ret followed by return ret adds nothing.

I am renaming dsa to rsa and dsaDef to rsaDef in all three methods and returning the result of VerifySignature directly. Every method keeps the same sequence: construct, ImportParameters, SetHashAlgorithm, ComputeHash on r.ExchangeHash, then VerifySignature on that hash and sign. Nothing about which hash is computed or which algorithm name is passed changes.

I considered two larger refactors. One merges the three near-identical methods into a single helper that takes the hash name and a HashAlgorithm. The other wraps the providers and hash objects in using blocks. Both would be reasonable, but each changes structure or object lifetimes. I want a rename-only change whose equivalence is obvious at a glance. Cleanups elsewhere in the project follow the same spirit: magic message numbers replaced by SSH_MSG and SSH_FXP enum values, and misleading names such as exceeding, paramlength and guerr renamed. I keep this one equally narrow.

Nothing else has to change, because the renamed identifiers are locals and are not visible outside their methods. The compiler will catch any missed reference. A test should check that each verifier still accepts a valid signature made with the matching hash over a known exchange hash. It should also check that each rejects a signature that has been tampered with or made with a different hash. This pins down that the SHA1, SHA256 and SHA512 paths still select their own algorithms after the rename.